Several game test classes each carry their own copy of the same helpers. One steps the engine until every sent request's answer is handled; it appears as both Settle and Answered. Another fills a component's empty object fields with child objects, the way a prefab would. The copies drift apart and can't be shared across test files. The tests should use one common version of each instead.

Today the same request-settling loop lives as a private Settle in two test classes and as Answered in two others. Each copy steps the engine once and registers WaitForAllRequestsComplete on the RequestBehaviour singleton. It then asserts that EngineLoop.RunUntil reaches completion within 10 seconds and steps once more. The Answered copies differ only in declaring done before the first step and in registering through a local Requests alias. The reflection-based Fill exists twice as well. One copy is private in one class. The other is public inside a nested HouseScene helper that another test reaches into with HouseScene.Fill. Both copies rely on a local Child helper to create parented GameObjects. Fill walks public instance fields and skips any that are set or abstract. It gives GameObject and Transform fields a new child and adds a child component for other Component types while depth is above zero. It recurses only into types from the game assembly, the one holding User.

I'll move both into the shared test environment class as public statics. Test classes can then pick them up with using static Game.Tests.TestEnv. Fill needs its own small NewChild helper there so it doesn't depend on a test's local Child. Every call to Answered becomes Settle, and the HouseScene.Fill call becomes a plain Fill. The behaviour must stay identical. The existing tests that buy, use items and win shows should still pass unchanged.